The bandit's ordinary behaviour against a live player has no end-to-end check. The only bandit test covers killing it, pooling it and the server's respawn and despawn. I want a test that follows one encounter from start to finish. The bandit should spawn only once the player comes near its point, stay calm outside its aggro radius, and aggro, engage and hurt the player when approached. Once the player is beyond its leash it should drop combat and walk back to its point. Without this, regressions in spawning, aggro or leashing go unnoticed.

Today the NPC tests enter the zone and check what happens to a killed bandit. Nothing checks how a bandit reacts to the player's distance. I'll add a sibling test that uses the same zone entry and `CombatTests.GoTo`, and the `Teleport` helper this class probably already has. At the zone entry the spawn point is 100 away. It should already report the server's character ID 101 through `CurrentSpawnedCharacterID`, but no `CombatNPCControl` should exist yet. After `GoTo(100f)` the player is 20 away. The bandit should belong to that point and stand exactly on `Startup.NPCSpawnPoints[0]`. After 60 frames it should not be in combat, because 20 is well outside its aggro radius of 8.

Next the player moves to 7 from the point. I'll assert the ordering with `Engine.RunUntil`: first `IsAlerted`, then `IsInCombat`, with the player as `CurrentTarget`. Then the player's health should drop below `MaxHealth`, and the bandit should have moved more than 1 from its point, which shows it actually closed in. Whether the bandit's stunning blow lands is rolled, and an unlucky player can die. So the test stops at the first damage and does not wait for anything that depends on the roll.

Finally the player moves to 60, beyond the leash of 20 from the point. Combat should end, and the bandit should come back to within 1 of its point. Using a tolerance rather than exact equality allows for how movement settles. The test quits to the title screen so the other tests start clean.